The structural-model helper that builds loose-edge curves and x-position planes no longer builds against the current geometry and model libraries. Its curve-trimming calls, the enum values it uses to describe a plane at a given x position, and several namespace imports do not match what those libraries now provide, and the same kind of mismatch shows up in neighbouring helpers and the surface parser. The helper should compile again with its behaviour unchanged. A plane made at an x position should be a plain axis-intersection plane normal to X at that value.

Right now this helper splits a curve at its loose ends. It copies the curve, trims the copy between the start point and the first sorted intersection (or between the last one and the end point), and marks the outer vertex AlwaysKeepVertex. Both trims pass their two flags as named arguments, trimInsideCurve: false and keepOriginalCurve: true. Further down, the x-position plane factory sets PlaneType to EnumPlaneType.Surface and Axis to EnumIntersectPlane.XPlane. These names no longer match the library. The other files have the same problem with EnumSortCriterion, EnumPlaneType.ThreePointPlane and EnumSplineType.Default, so I am aligning this file with the enum names and signatures that exist today.

For the plane, the enum members that fit are EnumPlaneType.IntersectAxis and EnumIntersectPlane.X. A plane defined only by an axis and a Value, with a null BoundaryCurve, is an axis intersection, not a surface, so "Surface" was the wrong meaning as well as a missing name. For Trim, the parameter names probably differ from trimInsideCurve and keepOriginalCurve. I will pass false and true by position. Before doing that I need to check Trim's current parameter order, so that the third argument still means "do not trim inside" and the fourth still means "keep the original". If the order has changed, passing them by position would quietly swap the two flags.

I am also dropping imports this file does not use: MathDotNet, SectionTable, StructuralObjectHelpers and StructuralPartModelHelpers. Some of these namespaces may no longer exist. I will confirm by compiling that none of their types are still referenced. The companion changes in the other helpers (relaxing the generic constraint on CreateCurves, switching sort criteria to Undefined, the parser enum renames) have to go in together, or the project still will not build.

A test should pin down the plane factory: for a given xPosition it returns IntersectAxis, axis X, that Value and no boundary curve. For the loose-edge split, a test should check that the start and end pieces are trimmed correctly, that the source curve is left intact, and that the first and last vertices keep AlwaysKeepVertex. The existing comment says sorted.First() throws when a limit has no intersection curves. That path is unchanged, so I won't touch it here.